The trigger setup in BadgeMaker builds its created_at, updated_at and version triggers with a trigger event type that the data store's querying definitions now expose under a different name. Because of this, the trigger code no longer lines up with what TriggerDefinition expects. It should use the current definitions type so the migrations keep building and the triggers fire on insert and update as before.

Right now the helper creates three triggers through transaction.CreateTrigger with a TriggerDefinition. The created_at trigger fires after Insert and the updated_at and version triggers fire after Update, and all three pass the event as TriggerEvent.Insert or TriggerEvent.Update. TriggerDefinition in Data.DataStores.Querying.Definitions now takes a TriggerCondition for that argument, so these call sites have to follow. I keep the behaviour identical: the same trigger names, After activation, table and statements, with only the event value changing to TriggerCondition.Insert or TriggerCondition.Update.

This file already has several Data.DataStores namespaces imported and resolves IQueryable with an alias. So I add an explicit alias that points TriggerCondition at the Definitions namespace rather than relying on plain resolution, which protects against a clash with another TriggerCondition, probably in the Querying or Commands namespaces. I still need to check for any other place that uses TriggerEvent. A test should confirm that the generated triggers fire on insert for created_at and on update for updated_at and version.